Clicking a staff member in the gym does not fill in the selection panel. The panel needs to show that person's name, position, star level, portrait and remaining contract time. It should let the player buy a contract extension, with a confirm step for each length. For personal trainers it should also let the player pick a training style and assign one of the regular customers. Clearing the selection should hide the panel. Switching between staff members must not leave the previous person's handlers active. Without this, staff can be hired but not managed.

The presenter already has the pieces around selection. It has toggles for the contract-extension, training-style and assignment totems, the `_confirmButtonsOpened` array, `_lastSelectedStaffModel`, a `_disposables` container, and a place that calls `Select(null)` to clear the panel. What it lacks is the entry point that takes a `StaffModel` and binds the view to it. I will add that entry point.

The main design question is how to handle view events when the selected model changes. One option follows the stored `_lastSelectedStaffModel`: subscribe to the view's button streams once and have each handler read the current model. I prefer to clear `_disposables` at the start of every selection and re-subscribe with handlers that capture `staffModel` directly. Everything tied to one staff member then lives in one container and goes away in one call. That covers reactive portraits, the `TimeLeft` stream, the coins stream that refreshes extension prices, and each regular's portrait. A stale `TimeLeft` subscription writing another person's countdown into the panel cannot happen. I still store `_lastSelectedStaffModel` for the rest of the class. A null model hides the view after the clear and returns, so deselecting also drops every subscription.

On each real selection I reset the transient UI state. `_confirmButtonsOpened` becomes a fresh three-slot array, one slot per contract length, indexed by casting the extension enum to int. All three totems are forced closed. I then set name, position, stars and training style from the contract and model, and show the personal-trainer section only when `StaffType` is `PersonalTrainer`. Pressing an extension length toggles that length's confirm button. Confirming goes through `IPurchaseService.PurchasePreStep` with `GetPriceForExtension`, tagged "staffSelection". The success callback calls `ExtendContract` and closes the extension totem. The price check and spending stay inside the purchase flow, not in the presenter.

For staff who are not personal trainers I return after wiring the contract handlers. Their training-style and assignment buttons get no handlers. For personal trainers, choosing a style writes `staffModel.TrainingStyle` and updates the view. For assignment I clear any existing regular buttons and create one per entry in `RegularCustomers`. A button starts selected if its name matches `PersnalTrainerAssignee`; the spelling of that property is odd, but I keep it as it is. Choosing a regular sets the assignee and updates every button in a local list, so exactly one shows as selected. That list is rebuilt on each selection together with the buttons, so it never holds buttons from an earlier trainer.

Edge cases to keep in mind. Selecting the same person twice should rebuild cleanly. Zero regular customers gives an empty list and no errors. The purchase callback may run after the player has switched to someone else. The callback captures the model it was made for, so it extends the right contract. It does close whatever extension totem is open at that moment, which is probably acceptable.

A test should check these points. Selecting null hides the panel and leaves no live subscriptions. Switching from one staff member to another stops the first one's time updates. A non-trainer gets no training-style or assignment handling. Confirming an extension calls `ExtendContract` with the chosen length only after the purchase succeeds. Choosing a regular updates the assignee and leaves only that button selected.